On the part map, clicking a locked stage does nothing. There is no sound and no message, so the player cannot tell why the button does not respond. A locked stage should give the normal UI click sound and show an OK popup that tells the player to clear the previous stage first. The lobby-to-dungeon test should check this.

Right now CGUIPartMap.StageClick returns at once when data_ is null, and that is how a locked stage shows up, since SelectStageData only sets the dungeon id on open stage buttons. The UI sound 6022 plays only after that check, so a locked click is completely silent. I'll move PlaySoundUI ahead of the null check so every stage click makes a sound. In the locked branch I'll open a Type_Ok popup through CPopupManager with strings 847, 1681 and 836, presumably the title, the body and the button text. I'm using the existing popup manager rather than a custom window, because the OK-only generic popup already fits and keeps the text localised. The open-stage path stays the same: clear the quest navigation, then open CGUIDungeonPopup.

In EnterFirstStage, on the first part's map, the test should click SelectDungeon1, which is locked there. It should wait for CPopup to open and assert that the Boby_text label equals string 1681. It should also assert that CGUIDungeonPopup is not in the open popup list. It then closes the popup with OkBtn and carries on into stage 0 as before, so the rest of the flow still runs.